Inserting an auto-property currently goes through the method dialog with its void type and body switched off, and the result does not read like a property. I want the property dialog to offer an access level, a static option, a type picked from a list (int by default) and a name, and to produce "int Property1 { get; set; }" on one line, with a live preview. The general block dialog should also be able to insert a method, where the type list starts with void and the body is an empty pair of braces. The existing class, struct and namespace dialogs must look and behave as before.

Today FormInsertBlock takes a keyword such as "struct" and a flag saying whether the access list is offered. Sample_Changed builds the preview from an optional lowercased access word, an optional "static " and then the keyword, the name and an empty body in braces on their own lines. The static checkbox is only visible for "class". Name is the only free field. FormInsertProperties does not use this form. It derives from FormInsertMethod with base(false), the method dialog with the void type and the body turned off, and its Properties getter returns Method. So the property shape comes from a form that was built for methods. I want the block form to produce it instead.

The missing piece is a type. A method and a property both need one before the name, and a plain block does not. So I add a typed mode, on when blockType is "method" or "property", with a "Type :" label and a list box of common value types and string. For a method I insert "void" at the top of that list in the constructor, so only methods can choose it. In typed mode the static checkbox is shown, because members can be static as well as classes. The preview then branches three ways. An untyped block keeps exactly today's text. A method becomes the lowercased type, the name, "()" and the empty body. A property becomes the lowercased type, the name and " { get; set; }" on a single line.

The other option is to keep the property dialog on FormInsertMethod and teach it the get/set shape. I prefer the block form. It already has the access list and the static checkbox, it already takes a keyword as a parameter, and the "no void, no body" flag on the method form shows that a property never fit there. FormInsertProperties then only has to call base("property", true) and return Block from Properties. FormInsertBlock probably already exposes a Block property, but I need to check.

Layout has to make room for the list. I put the type list where the name used to be, at x 103. The name label and textbox move to 191, the Insert and Cancel buttons move right by the same 88, and the form and the sample label each grow by 88 in width. The tab indices are renumbered so the tab order runs type, then name, then the buttons. When the form is not typed, the type list is hidden and label4 and textBoxName move back to listBoxType.Left. That keeps the name label and textbox of the class, struct and namespace dialogs at their old positions, but their buttons still move right and they become wider than before.

One edge case is the order of events at load. Setting listBoxAccessories.SelectedIndex fires Sample_Changed while no type is selected yet. For a typed form that briefly gives a preview with an empty type. The next assignment, listBoxType.SelectedIndex, rebuilds it: index 0 is "void" for a method, and index 3 is "int" for a property, because void is only inserted for methods. If the item order ever changes, that 3 is fragile, so I note it in the comment. Access index 0 still adds no access word, because the check is SelectedIndex > 0.

A test should check these things. A default property dialog gives "int Property1 { get; set; }". A default method dialog gives "void Method1()" followed by empty braces. Choosing a non-default access level plus static puts the lowercased access word and "static " in front. A class still previews as before. The static checkbox is hidden for struct and namespace but shown for class, method and property. I still need to look at the callers of FormInsertProperties and FormInsertMethod, to confirm they read Properties as a whole line and to decide whether methods should move to this form too.